In the week-initialisation logic, the local that holds the current date's day of the year is named nTemp. That says nothing about what it holds, and a reader has to go back to its assignment to see that each case subtracts from a day-of-year value. The sibling class that works from the day of the month has the same problem with nCurrent. I would like these locals to say what they hold, so the two classes read alike and the week-start arithmetic is clear at a glance. Behaviour must not change.

In Initialize, nTemp is set to _dteCurrent.DayOfYear. The switch on _dteCurrent.DayOfWeek then subtracts 0 through 6 from it to get nCurrentNumber, which is the day of the year of that week's Sunday. The same switch sets _dteWeekStart and _dteWeekEnd with AddDays. The comment above the switch already says this value can be zero or less when the Sunday falls in the previous year. Nothing is broken. The only issue is the name: nTemp hides the fact that the arithmetic works in day-of-year units, and nCurrent does the same in the month-based variant, where the value comes from _dteCurrent.Day.

I'm renaming nTemp to nDayOfYear here and nCurrent to nDayOfMonth in the month-based class. I'm only renaming the locals, not collapsing the seven near-identical cases into a single offset from (int)DayOfWeek. That refactor would be tidier, but it changes the structure, and it risks shifting how the zero-or-negative edge values come out. This task is only about readability. Both locals are used only inside Initialize, so nothing outside the method needs to change. Other classes that follow the same pattern with a vaguely named local probably deserve a look so the naming stays consistent, but I have not confirmed that any exist.

Since only names change, behaviour should be identical. A test should pin down nCurrentNumber, or whatever exposed value is derived from it, along with _dteWeekStart and _dteWeekEnd for each weekday. It should especially cover dates in the first week of a year and the first week of a month, where the Sunday falls before the period starts and the number is zero or negative. Tests like that confirm the rename keeps the existing results.